The resource-reading code in the Guard data layer relies on odd namespace aliases (SystemEx, IOEx with :: qualifiers), fully qualified calls and throwaway locals. This makes it hard to read and out of step with the rest of the codebase. Tidy it to use ordinary using directives and plain names. Behaviour must stay exactly the same.

Right now the file aliases System as SystemEx and System.IO as IOEx. It then writes IOEx::Stream, IOEx::StreamReader and SystemEx::Exception. It spells out System.Reflection.Assembly.GetExecutingAssembly() even though System.Reflection is already imported. It calls Kingdee.BOS.Guard.Core.Log.LogHelper.Info with the full path while also importing Kingdee.BOS.Guard.Core.Log. The reader also stores ReadToEnd into a local only to return it. None of this changes behaviour. Replacing the aliases with plain using System and using System.IO lets the names resolve normally.

The "SystemEx" alias is also reused with a different meaning in another data file, where it points at Kingdee.BOS.Util. That is confusing, so I'm dropping the aliases together. I'm not touching the log message text, typo included. I'm also leaving the behaviour where a missing resource returns string.Empty through the catch. With using System in scope, I still need to make sure that no Exception or other name from the Kingdee namespaces becomes ambiguous. A test should check that a known resource key returns its UTF-8 text and that an unknown key returns an empty string.